Across the motherboard-specific code (B250, B150, AM4, Z170 and others), calls into the BIOS data, SMBus and Super I/O services go through a `Class.` prefix, as in `Class.Class_MSIBIOSDataService.GetBIOS`. The way those service classes are referenced is changing, so the prefixed form needs to go everywhere. The wanted outcome is that every board file refers to the services by their bare class names, with the same arguments and the same results, so all the board files stay consistent.

In this B250 file, the code reads the "Ring" value from the INI first. Only when that value is blank does it ask the BIOS for "Ring Ratio". For "CPU Core Voltage" and "CPU GT Voltage", it calls GetBIOS by name and, when `result` comes back false, falls back to GetBIOSC with the trailing-space key, the "Overclocking" page and index 1. All of these calls are written as `Class.Class_MSIBIOSDataService`. The sibling board files do the same thing with the BIOS data, SMBus and Super I/O services, so the prefix is a shared pattern across the project.

The prefix has to be dropped from every call so the code compiles wherever the services end up. I'm only changing the qualifier. The keys, including the trailing spaces, the page name, the "false" and empty-string arguments, the index values, and the ref `retArray`/`result` pairs all stay as they are, because those decide which BIOS entry is read. A blanket find-and-replace of `Class.Class_` is tempting, but it could catch unrelated text, so I'll check each match.

Since the bare names now have to resolve, I still need to confirm that each file can reach these classes, either through its namespace or through a using directive. If a file can't, it will fail to build rather than misbehave, so a full solution build is the main check. A quick search for any remaining `Class.Class_` tells me whether I've missed a file. Beyond that, the calls to check are the voltage and ring readings on a B250 board. They should return the same values as before, including the cases where the name lookup fails and the Overclocking fallback is used.